Several public methods on the hero and boss scripts take parameters with meaningless names such as g, i, ii, a and b. The damage roll's doc comment has to explain what i and ii mean. Anyone wiring up a call, whether from the boss, pickups or UI, has to read the method body to learn what each argument does. Each parameter should say what it is: the hit effect object, the roll bounds, the damage amount, and what a true flag means. Behaviour must stay exactly as it is, and existing callers must keep working without edits.

Today `damageToBoss(GameObject g, int i, int ii)` rolls `Random.Range(i, ii)`, multiplies the roll by `ints[0]` and doubles it on a crit when `Random.Range(0, 100) < ints[2]`. It adds the result to `ints[6]`, passes it to `bossScript.changeHealth`, then activates `g`, moves it to a random local offset and flashes the number at its screen position. With `ints[3]` percent chance it spawns `effects[4]` or `effects[3]` at `g`'s position. `changeHealth(int a)` on the hero subtracts `a` from `ints[5]`. `Boss.changeHealth(int a)` clamps `health - a` at zero. The three bool methods, `playTweens`, `collectCoin` and `pauseTweens`, each branch on a parameter named `b`. Only `collectCoin` has a comment saying what true means, and that comment is the only place the meaning is written down.

The cause is simply naming. None of these parameters tells a reader its role, so the doc comment on the damage roll has to spell out that `ii` is excluded. I rename `g` to `effect`, since it is the hit visual being positioned. `i` and `ii` become `min` and `max`, and the comment changes to describe `max` as exclusive in those terms. Both `changeHealth` parameters become `damage`, which is what they subtract. For the flags I pick names that state the true case: `coin` for `collectCoin`, following its existing comment. `playTweens` gets `forward` and `pauseTweens` gets `open`. Those two names are my reading of the branches: the true branch of `pauseTweens` activates the `tHeights` objects, which probably opens the pause panel. I should check the false branches before I settle on them.

I could replace the bools with enums or split each method in two. That would force changes at every call site, and it might break any UI or tween bindings that refer to these methods. A rename of parameters only keeps every signature's types and order. Positional C# calls and Unity's name-based method hookups don't depend on parameter names, so they stay valid.

There are a few edge cases. `effect` sits next to the `effects` array field, and both appear in the same method body. I keep every `effects[...]` index untouched and make sure only the old `g` uses move to the new name. `playTweens` already uses a loop variable `i`. Its parameter is `b` rather than the `i` being renamed, so nothing there collides or shadows. I still need to search the project for calls that use named arguments such as `a:` or `b:`, because those would stop compiling. I also need to look for any reflection or serialized references that mention parameter names. Updating `Boss.changeHealth` to the same `damage` name keeps the hero and the boss consistent, since `damageToBoss` calls the boss's version directly.

Behaviour should not change at all, so a test should pin the existing arithmetic. A fixed roll scales by `ints[0]` and doubles on a crit, the hero's `ints[5]` drops by exactly the passed amount, and the boss's health never goes below zero. Each bool method should take the same branch for true and false as before. A clean compile across the project is the main check that no caller relied on the old names.